The potential-credit formula for a prospect's slot 2 ratings is written out twice in the rating module. It appears once in the player rating routine and once in the recruit scouting code. The basketball IQ modifier ladder (+2 down to -5) is also copied three times, twice in team setup and once in weekly practice. The copies have to be edited in step, and a tweak to one can quietly make scouted recruits, rated players or practice gains disagree. I want each rule to live in one place, with every current result exactly the same as today.

Under "CALC POTENTIAL", the player rating code adds up credits from the player's slot 2 ratings, each raised by iInflation. For scoring, passing, offensive and defensive rebounding, blocks and steals there are two bands. An inflated rating of 30 or more earns a per-skill slope on (rating − 29) plus a constant. A rating from 10 to 29 earns (rating − 10) × 0.053. Below 10 it earns nothing. The sum is multiplied by 82, and 200 more is added when the inflated defender rating is 85 or higher. The recruit scouting code in the other partial file of modRatePlayers repeats this block word for word on a recruit, and its comment ties it to CreditsPot in modCreateRecruits. Both callers then take 390 off. The comment here notes that the result is not clamped, so a weak prospect can store a negative potential.

The cause is plain copy and paste. Nothing keeps the copies in sync, and the recruit comment's promise that AI boards and the card's Overall grade "compare like with like" holds only while someone edits both copies identically. The IQ ladder has the same problem. create3.SetupTeams uses it for defense awareness and again for offense awareness, and CPractice.InitializePractice repeats it for practice gains.

My plan is one private function in modRatePlayers. It takes the rated object and iInflation, returns the scaled credits including the defender bonus, and leaves the 390 offset to the callers. Both callers already subtract it, and the scouting code wraps the result in Int before storing it, so keeping that outside matches what they do now. The function has to accept both a clsPlayer and a clsRecruit. The code suggests two other routes: a shared interface for the six slot 2 getters plus GetDefender, or two overloads. Both mean touching the classes or keeping two bodies. Taking the parameter as Object and using With on it keeps the formula body unchanged and lets both callers pass what they already have. That relies on late binding, so I need to confirm the module compiles without Option Strict On. The player caller passes PlayerList.Item(iPlayer) and the recruit caller passes objRecruit. For the IQ ladder, I'll put a Friend Shared function on create3 that takes a clsPlayer, since every caller holds one. CPractice can reach it through create3 without an instance.

Behavior must not move at all. The comparisons stay as they are: ≥ 30 for the upper band, ≥ 10 for the lower, ≥ 85 for the defender bonus, and the same slopes and constants. Multiplying by 82 still happens before the defender bonus. A rating of exactly 29 after inflation still falls in the lower band and 30 in the upper. For IQ, the thresholds 90, 80, 70, 60, 50 and 40 keep giving 2, 1, 0, −1, −2, −3, and anything lower gives −5. Only slot 1 of GetBballIQ is read.

Around the moves, the recruit comment should name the shared formula, and CPractice's summary should point at the shared IQ modifier instead of describing a copied ladder. The old locals, dblcredits and intPlayIQ, stay where they are still assigned. I also need to check that CreditsPot in modCreateRecruits still matches. It is named as the same formula, but I'm not merging it here.

A test should run a player and a recruit with the same slot 2 ratings and inflation through both paths and check that the credits match the old inline values. It should cover inflated ratings of 9, 10, 29 and 30 for each skill, defender at 84 and 85, and a case that ends up negative after the 390 offset. For the IQ modifier, BballIQ values of 39, 40, 49, 50, 89 and 90 should map to the ladder exactly.